The speech-sending routine in this plugin is hard to read because its local variable names say nothing about what they hold. The copy of the input kept for command and keyword matching is called `Addsign`, the pitch value is `HIGH`, the voice-preset dictionary is `data1`, and the loop variables are `now` and `json`. There is also a throwaway temporary just to assign the preset list. I want these renamed to say what they mean, matching the naming used in the sibling plugins, without changing any behaviour: style commands, keyword rules, replacements and the job sent to the engine must all stay the same.

The routine reloads the preset JSON when its timestamp changes. It reads the file into a temporary list, falls back to an empty list when deserialisation yields null, and then assigns that to ParamDataList. Next it copies the incoming text into `Addsign`. That copy drives the "@" style commands and the 完全/一部 keyword matching, while `text` itself goes on to be rewritten by the dictionary replacements, the romaji conversion and FixLastword. The name `Addsign` hides that split. A reader cannot tell that matching deliberately runs against the unmodified input. `judgeText` states the purpose, and a sibling plugin is being changed to declare a variable of that name for the same role.

The other renames follow the same reasoning. `HIGH` holds Data.Pitch or a rule's Pitch and is written to data["Pitch"], so it becomes `PITCH`, in line with SPEED, ACCENT, VOLUME and QUALITY. The dictionary loop variable `now` reads like a time, so it becomes `entry`. `tempLibrary` is the result of splitting _LibraryName on '/', and its element 1 goes to Engine1 and element 0 to Engine2, so `engineAndLibrary` fits better. In the preset loop, each JObject is one preset, so `preset` replaces `json`. The dictionary built from its non-Name keys is the voice parameter set that ends up in data["VoiceParam"], so it becomes `voiceParam`. The one-use `ParamDataList1` can be folded into the assignment. I keep the `?? new List<object>()` fallback so a null result still gives an empty list.

I am not going further than renaming. The routine has other oddities I could tidy. The catch block resets the judging copy back to `text` after a rule error. The preset loop logs "Style OK." once per key rather than once per match. I leave both alone so that this stays a pure rename, and in the catch block only the variable name changes. I also keep the comment above the ParamDataList assignment and every comparison and expression as it is: the `"。"` suffix check, the Substring bounds, `PITCH / 2f - 0.5f`, `QUALITY / 2f`, the first-match `break`, and the `VoiceStyle?.Trim()` comparison.

Every occurrence has to move together. `Addsign` appears in the "@" command branch, in both RunMode conditions and in the catch block. `HIGH` appears at initialisation, in the rule override and in the Pitch mapping. Because these are locals, the compiler will flag any occurrence I miss. The sibling plugins are getting the same treatment with matching names such as `dtPrevUpdate` and `rule`. This file probably also has earlier sections, such as the CSV and dictionary loading, that use older names. Those need a look so the whole family ends up consistent.

Edge cases stay the same, because the logic does not change. A bare "@" clears State_VoiceStyle and returns. "@happy。" strips the "@" and the trailing full stop to give "happy". "@happy" without the full stop also gives "happy". A null VoiceStyle matches no preset and sends "{}" as VoiceParam. A non-numeric preset value is sent as 0.

A test should pin down exactly these observable outputs, so that the rename provably changes nothing. It should check that "@X。" and "@X" set the style and return without sending, and that "@" clears it. It should check that an exact and a partial keyword rule match against the original text even when a dictionary replacement would change it. For the job file, it should check that a pitch of 1.0 goes out as 0.0, that quality is halved, that Engine1 and Engine2 come from the second and first parts of the library name, and that only the first preset whose Name matches, spaces removed, lands in the VoiceParam string.